Cloning a CustomsItem gives an object that shares its text buffers with the original. Editing the SKU, description, unit or country code on the clone therefore silently changes the original. Clones should carry independent copies of that text, so editing one leaves the other untouched.

Right now Clone just returns MemberwiseClone(). The doc comment even admits that the copy shares the TextBuffer instances, so a write through the clone's sku, description, unit or countryCode fields mutates the source item. Any caller that clones an item to make a variant for a shipment corrupts the template. I keep MemberwiseClone as the base, so value fields like the quantity are still copied. Then I replace each of the four TextBuffer references with a fresh buffer holding the same text.

A small private helper does the copy. It creates a new TextBuffer, reads the text with k() and writes it with V(). I'm inferring from how the accessors are probably used that these are the getter and setter, and I should confirm that before relying on it. If any of these fields can be null, the helper would throw, so I need to check whether construction always initialises all four. A test should clone an item, change each text field on the clone and assert that the original keeps its values. It should also confirm the quantity matches after cloning.